When a sign request is refused by the workflow manager (for example, one with no entity id), the client never answers: the caller waits forever for a reply that never comes. Such a request should get an immediate error reply that carries the refusal reasons.

Right now the handler creates `_handleEventCommandCompletionSource`, calls `_workflowManager.HandleEvent(eventParams)`, ignores its result, and awaits the completion source. That source is only completed by a workflow notification. When `HandleEvent` refuses the request, no workflow starts and no notification arrives, so the await never finishes. I could add a timeout to the await, but that would delay the reply and hide the real reason. Instead I use the result `HandleEvent` already returns. If `HasViolations` is set, I complete the source at once with a `SignDocumentResult` whose `SignState` is `Error` and whose `Message` is `GetViolations()`. `Exception` and `Document` are empty strings so the JSON stays well formed.

The success path stays the same. The source is still created before the workflow starts, so a fast notification still finds it. I complete the source only in the refusal case, where no notification will try to complete it too. A test should send a sign command with no entity id and check that the error reply comes back promptly, with the violation text in the message.